Saving a carta porte route into the saved origin/destination addresses (button21 on the cobranza carta porte screen) breaks or mangles data when a street name contains an apostrophe, such as "CALLE O'DONOJU". Such addresses are common in Mexico. The route should be stored with the exact street text, and the destination name kept intact.

The existing test fills the carta porte grid with placeholder values and, besides the dirorigen saved by button20, checks only that button21 leaves one dirc_origen_destino row with o_name DIRORIGEN and distrec 15. Street fields like calleorigen are probably spliced straight into the SQL text between single quotes, so an apostrophe ends the literal early. The insert then either fails or stores a truncated value. Employee CSV import has the same exposure, and its test now uses an address with an apostrophe too. The fix should escape or parameterize the text values where the route row is built, not strip the quote, because the user's street must come back exactly as typed.

I'll extend the test so calleorigen is "CALLE O'DONOJU". It should assert that exactly one route row exists, that its o_dir round-trips unchanged, and that d_name is still DIRDESTINO. The last check confirms the columns after the quoted field are not shifted or lost. The numeric distrec match should keep working.